When connected to a server data source, users cannot manage security groups from the client. They cannot create, edit or delete a group, choose which users belong to one, or change their own password. The security-group screens need a data source that can do all of this on the server. Data sources that have no server should refuse these actions cleanly rather than break. Every group added, edited or deleted should also be recorded in the application log, together with the name of the signed-in user who made the change.

The base security class for data sources already answers some questions with empty defaults, such as `SupportedServerUserTypes`, which returns an empty array. It has nothing yet about users of the data source's own, security groups, password changes, or group membership. The security manager interface is gaining `SaveGroupInfo`, `DeleteGroupInfo`, `GetUserGroupInfos`, `SaveGroupInfoUsers` and the three log calls. The group views and the new assign window call these through the manager, so the base class needs a member behind each of them.

I'm putting virtual defaults on the base and not making the members abstract. Most data sources have no server, and each of them would otherwise need its own stub. The capability flags `IsUserSupported`, `IsSecurityGroupSupported` and `IsChangePasswordAllowed` default to false, so the UI can hide the features up front. The operations fail quietly: `ChangePassword` and `DeleteGroupInfo` return false, `SaveGroupInfo` returns `SaveDataRowResult.Failed`, and `GetUserGroupInfos` returns an empty array. `SaveGroupInfoUsers` is the exception and throws `NotSupportedException`, since it returns nothing that could carry a failure. The assign window already catches exceptions from it and shows the message.

The log methods are non-virtual. They read the same for every source and go through `LogManager.LogDebug`, naming the group, its ID and `SecurityManager.CurrentLoggedUserName`; that needs a using for the Managers namespace. The server security class overrides every virtual member added here: the flags become true, calls go to the client, and `SaveGroupInfo` gives a new group an ID when it has an empty Guid. A test should pin down the server path: logging in, adding a group through SecurityGroupsView, assigning the admin, and reading back both the single group and the admin's membership.